Under Mono, while a modal window is open over a form, the text boxes on that form report themselves as disabled. The program's code then treats them as locked boxes and misbehaves. Code that checks whether a box is enabled should see the box's own setting, not the effect of a modal dialog.

The text box class in NnsTextBox inherits Enabled straight from the WinForms control. Under Mono, opening a modal window over the form makes the inherited Enabled read False on the boxes underneath it. Anything in the program that checks a box's Enabled while a dialog is up therefore takes it for a locked box, even though nobody set it that way. I can't override Enabled, so I shadow it with a property backed by a field that starts True. The getter returns that field. The setter stores the value and still passes it to MyBase.Enabled, so painting and input behave as before.

The limit of shadowing is that it only works through references typed as the box class. Code that reaches the box as a Control or TextBox still gets the framework value. I should check the callers that test Enabled and see how they hold the box. Tests should run a form with a modal message on top and confirm that a box left enabled still reads True. They should also confirm that a box set to False reads False and really is disabled.